Serializing this object to XML fails whenever a 2D performance matrix such as Performance_Ch has not been set. The same happens when a matrix has a zero-length dimension. Callers are forced to fill every matrix before saving. Unset matrices should simply be left out of the XML, and empty ones should serialize as an empty value instead of throwing.

The string-backed property Performance_DTO_Ch passes Performance_Ch to ConvertDouble2DArrayToString, and that method has two ways to throw. The first is a null array, which throws as soon as the loop calls GetUpperBound. The second comes from how each row is written: every row ends in "value ;", and the method then removes the last two characters of the builder. When an array has a zero dimension, the builder holds nothing to remove, so Remove throws. The comment on the property even tells callers to set every matrix before serializing, which is the constraint I want to lift.

I plan to return null for a null array. The XML serializer probably omits a string member whose value is null, so the element disappears. That reads better than emitting an empty element that would deserialize into something other than null. For the trimming step, I'll guard on the builder holding fewer than two characters and return string.Empty. That is simpler than special-casing each dimension. Nonempty arrays keep the existing format, so {{1,2},{3,4}} still gives "1 2 ;3 4". The comments need updating to match.

Whether ConvertStringToDouble2DArray copes with an empty string still needs a look. Tests should pin down three cases: a null matrix yields a null property value, a zero-dimension array yields an empty string, and the two-by-two example round-trips unchanged.